The mock game config that the tests build is missing fields that code now reads. It has no save-game filename and no standalone default settings, so anything that loads settings from defaults fails on a null. Its daily config also has no victims and no daily level files, so a test cannot pick a daily victim or level. The mock should fill these in so the tests can run.

Right now MockGameConfigCreator sets the weapons, the compression type, the victim texts, the achievements and the leaderboards. It leaves SaveGameFilename and StandaloneDefaultSettings unset. The new SettingsBundle throws ArgumentNullException when it is given null defaults. LocalizationManager works from a language string, so the defaults need a Language, and Languages.English.ToString() matches the default locale it starts with. I am setting the filename to "f13_save.sav", which is probably a name that persistence code built from the config can use. The daily config only sets InternalID and StreakLength 13. VictimPicker indexes randomVictims with Random.Range(0, Count), which would fail on an empty list, so I am adding one VictimConfig with InternalID "FakeVictim". SpecialVictims gets an empty list instead of null.

For the daily level files I am making three TextAssets named daily_0 to daily_2. That needs System.Linq for Enumerable.Range, so I have to check the using directives. I still need to check whether the daily code reads the text of these assets as well as their names. The TextAssets here are empty. A test should build the mock config and confirm that a SettingsBundle can be made from StandaloneDefaultSettings. It should also confirm that picking a daily victim with no ID returns a design made from the fake victim.